In the "Plán prediktívnej údržby" report, a grid cell in the Typ údržby column can be in edit mode when the user clicks into a date editor. The existing check only covers an empty editor taking the focus. It does not cover clicking a filled Od date on its day part and typing a new date. That typed date should replace the old one, and the grid should refilter as before. Users correct dates this way all the time, so the UI test needs to cover this path and catch any time the typed date is lost.

The test currently loads the report and answers the device prompt with "33242320". It then runs one sequence. It clicks into the Typ údržby cell of the current grid row, clicks vpDatumOd and types 01.04.2026, then clicks vpDatumDo and types 30.11.2026 with Return. Finally it asserts both EditValues and the filtered rows. Both date editors start out empty in this sequence, so it only shows that focus moves from the grid editor to the date editor. It says nothing about an editor that already holds a value, where the click lands on a particular date segment and the typed text has to overwrite what is there.

I want a second pass that reuses the state from the first. The first Od date becomes 01.02.2026, so the later change is visible. After Do is committed, I record vpDatumOd.EditValue, then click back into the Typ údržby cell so the grid is in edit mode again. Next I click vpDatumOd at a point near its left edge, where the day is, type 01.04.2026 and press Return. The final assertions stay the same: Od equals 4/1/2026 and Do equals 11/30/2026. They now prove that the second typing replaced the value, because the test also checks that the recorded first value was 2/1/2026. Without that check, a broken first pass could hide behind the final value.

The click into the grid cell is needed twice, so I pull it into a local Action instead of copying the lambda. It has to work out the column index and the current row inside the action, because the grid may rebuild between steps. The in-field position of 8 by 10 is a guess at where the day segment sits. The click helper needs an overload that takes a point; UiInput already has one, since the grid cell click passes a point. Recording the first value has to happen inside a step so it runs on the UI thread in order, not after the whole sequence finishes.

Edge cases: the Return in the first sequence may refilter the grid and move CurrentCell, which is why the column and row are looked up again inside the action. If the product code currently drops the typed date when the editor already has a value, this test fails on the final Od assertion, and the date editor handling needs a fix of its own.